The "set your player name" and "sign in to Kongregate" achievements do not work end to end. When a player saves a name in the profile, the name-setting achievement's objective never advances, so the achievement cannot complete. The tests also only cover opening the profile or the Kongregate window directly. They do not cover the player's actual route, which is tapping Go on each achievement from the quest screen. I want Go on each achievement to take the player to the right place, and each achievement to complete once the player does the thing it asks for.

Today the profile saves a name through a packet. Its success callback pops the connecting UI and stores the name in Session.Instance.Player.PlayerName, and nothing else happens. QuestManager already has one hook per objective kind, like OnJoinGuild and the guild-war ones, each built on Count<T>. No hook exists for setting a name, so the objective behind achievement_player_name probably never gets counted. That fits with the test only checking the saved name and the server state "name".

I'll add an OnSetPlayerName hook on QuestManager that counts ObjectiveSetPlayerName, following the same Count pattern as the others. The profile's success callback will call it right after it stores the name. Calling it from the confirmed-success path is better than calling it when OK is pressed. The blank-name case is then covered for free: whitespace keeps the OK button disabled and nothing gets sent. The test already asserts that no set_player_name with "   " goes out, so progress cannot come from a rejected name. I still need to check that ObjectiveSetPlayerName really exposes an OnSetPlayerName method.

Most of the work is in the tests, because I want them to drive the same path a player takes. A shared GoForAchievement helper will open the quest screen, switch to the achievements tab, and pick the achievement's button by quest id. It then waits for the AchievementDetails state and taps AchievementGoButton. The profile test uses this helper instead of sending "Activate" to the profile's state machine directly. It asserts that the quest UI is no longer active and that the EnterYourName entry is showing. It keeps the existing checks on blank and valid names. After the name is saved, it waits for the server's missions.quests entry for achievement_player_name to reach objective progress 1, and checks that the local quest reports Complete.

For Kongregate, going through the achievement should open the sign-in window once and leave the quest UI in the "Inactive" state. Opening settings and pressing the Kongregate button after that should open the window a second time. The window-openings count is taken before either tap, so the test can expect opened + 1 and then opened + 2. Neither path should complete the objective or send set_kongregate_id before the player actually signs in. In the follow-up part where the player is signed in with id 77, the test also waits for achievement_kongregate_login to reach progress 1 and for the quest to be Complete.

One edge case is timing. The achievement list is probably filled in over a frame or two, so the helper waits briefly before looking up the button. Another is that .Single on the quest id assumes each achievement appears exactly once in both the list and ActiveQuests. If that stops being true, the test will fail loudly, which is what I want.